Two runtime procedures misbehave. A procedure that takes a first argument plus rest arguments builds its final argument list wrongly: the result of the last step gets wrapped in an extra call, so the caller gets an extra layer of nesting instead of a flat list. Separately, the exit path passes an integer zero where the runtime probably expects a double. Both should produce correct values.

The variadic procedure binds args[0] and gathers the remaining arguments into a list with ConsFromArray. It then calls Bindings[121] on that list, and also calls Bindings[120] on it. Bindings[26] then wraps the result of Bindings[120], and Bindings[122] combines the two pieces. The combined value goes to the anonymous continuation g532_anonymous. This has the shape of apply-style spreading: everything but the last rest argument, joined with the last one. If that reading is right, the extra Bindings[26] call probably turns the trailing list into a one-element list containing it, so the callee gets the list as one argument instead of its elements. I plan to drop that wrapper and pass Bindings[120]'s result straight into Bindings[122]. I still need to check what slots 120, 121, 122 and 26 hold to confirm this reading.

The exit trampoline calls Exit(0). Numbers in this runtime are likely doubles, so I plan to pass 0d to keep the type consistent. Tests should cover a single trailing list, several leading arguments followed by a list, and an empty trailing list, checking that the callee sees a flat argument sequence. A further test should check that exit with no status still ends the program normally.